Serializing a collection into the result buffer fails whenever a nested item is a generic List whose element type is not object, such as a List of strings or of a DXF type. The type-name switch accepts such a list, but it then throws an invalid cast. Any generic list should serialize its elements like any other nested collection.

Right now the switch keys on `item.GetType().Name`, so every generic List lands in the "List`1" case regardless of its element type. That case then casts `item` to `List<object>`. Generics aren't covariant that way, so any `List<T>` with T other than object throws InvalidCastException. Only lists built literally as `List<object>` ever serialize. The existing comment even records this requirement.

I could add extra cases or use reflection on the element type, but the simpler fix is to treat the item as a non-generic `IEnumerable`, box each element with `Cast<object>()`, and hand the resulting array to `AppendToResultBuffer` exactly as before. Value-type elements get boxed and then go through the same per-item dispatch. The 5016/5017 markers and the progress step stay unchanged. I'll update the comment. I probably need to check that System.Linq is imported for `Cast`. A test should serialize a `List<string>` and a nested `List<List<int>>` and assert the markers and element order.